The step list writes loop steps as cells that read "start step:N" and "cycle count:N", using the localized labels. Nothing in the shared validation class can read those cells back or check that a cell carries the right label and a whole number above zero, so a miswritten or zero cycle count cannot be caught. The same class also needs a general check that two arrays hold equal elements in the same order, and tolerant number parsing for int, unsigned and double values that does not depend on the machine's culture.

The shared validation class in the Common namespace, which callers reach as ValueValidate, holds a few static checks, the last of which loops and returns true. None of them understands the loop-step cells. Those cells pair a localized label, Common.Resource.Resource.startStep or cycleCount, with a colon and a number. Every caller that needs the number or wants to validate the cell would otherwise split and parse the text by hand.

I will split reading from validating. GetCycleValue returns the text after the first colon, trimmed, or the whole trimmed text when there is no colon, and an empty string for null or blank input. It takes the cell index so it matches IsCycle, but it does not use it. IsCycle chooses the label from the index (1 for start step, anything else for cycle count). It requires the trimmed text to start with that label and a colon, and requires the value to parse as a uint greater than zero. So a count of 0 fails, and so does a start-step cell checked as a count cell. Blank text is simply false.

For array equality I want one generic method built on EqualityComparer<T>.Default rather than one overload per element type. It returns true for the same reference, which covers two nulls, and false when only one side is null or the lengths differ. The number helpers all trim, treat null as empty and parse with the invariant culture, so a decimal point means the same thing on every machine. The int overload uses NumberStyles.Integer and, like TryParse, leaves the value at 0 on failure. The uint overload uses NumberStyles.None, so signs are rejected. The double overload uses NumberStyles.Float, which rejects thousands separators. The uint and double overloads take the value by ref and keep the caller's value when parsing fails. The class needs System.Collections.Generic and System.Globalization imported.

A test should build the cells from the resource labels, not from literal strings, so it holds in any language. It should pin that GetCycleValue extracts "3" from a start-step cell, that IsCycle accepts that cell at index 1, and that it rejects the same cell at index 2. It should also pin that a cycle-count cell with 0 is rejected.